The report forms build their count queries by pasting an optional filter fragment in front of the fixed conditions of every subquery, but each form calls that fragment something different and uninformative. In this form it is `SQLResult`, which sounds like query output rather than a piece of a WHERE clause. Anyone reading or extending these reports has to work out what the variable is for. I want the fragment to have a name that says what it is, consistent with the other report forms. The generated SQL and the report results must stay exactly the same.

In `btnPrint_Click` the method declares three strings up front: `SQLResult`, `SQLParamSelect` and `SQLScoreSelect`. `SQLResult` starts empty, and the comment above it says it is pasted in front of the first condition of every subquery and that any text put in it must end with a connector such as "And ". It is then concatenated directly after `WHERE` in each correlated subquery of `SQLParamSelect`. There are two branches. One selects from `tbl_UVZNAME AS uvz`, filtered by the region and district combo values. The other selects from `SOATO AS rn` with `rn.KRN<>0`. Each branch has seven `Count(k.NUM)` subqueries: ChildAll, ChildCity and ChildVillage (split on `IdLOCALITY` 1 or 2), and the transport and non-transport variants of each (split on `IdTRANSPORT` 1 or 2).

The problem is only the name. `SQLResult` reads like the result of a query or the finished SQL, but it is really a leading WHERE fragment. The same pattern appears in other report forms, which currently use `strheck` and `sweh` for the same job. I am renaming those to `whereSex` and `where`, so this one should become `SQLWhere`. That keeps the SQL-prefixed style of its neighbours `SQLParamSelect` and `SQLScoreSelect` and still says it is a WHERE piece. I also need to update the comment so it refers to the new name.

I considered removing the variable outright, since in this method it is never assigned anything but the empty string. That would change how all fourteen subquery strings are assembled, and it would break the parallel with the other forms, where the same slot does carry a sex or region filter. Keeping the slot under a clearer name is the smaller and more predictable step. Restructuring how these queries are built is a separate piece of work and not part of this task.

Every occurrence has to change: the declaration, seven uses in the `uvz` branch and seven in the `rn` branch. If I miss one, the compiler will flag the undeclared `SQLResult`. The exception is if the class also has a field or property of that name, in which case a missed occurrence would silently bind to it, so I still need to check the class for that. I also still need to look at the rest of the method, especially wherever `SQLScoreSelect` is built, in case it uses the fragment too.

The SQL text must come out byte-for-byte identical. While the variable is empty, the renamed concatenation yields the same strings, including the doubled space after `WHERE` in the ChildAll subqueries. I am leaving that spacing and the rest of each literal untouched. The `int.Parse` calls on `cmbOblUvz` and `cmbRnUvz`, the FROM tables and the ORDER BY clauses are not part of this change and stay as they are.

For verification, the useful check is that `SQLParamSelect` is identical before and after the rename for both branches, for a fixed pair of combo values. Capturing the string in each branch and comparing it is enough. Beyond that, the project should build cleanly, and one report run per branch should give the same counts as before.